The level-end flow needs to treat the player's collectible handler as a character. That flow includes the player end behaviour, the end cubes and the bonus-chain success. The handler should expose the character's colour selector, so end-of-level code can read or apply colour without searching the hierarchy itself. It should also satisfy the end-game handler contract, so the level-end sequence and its tests work.

CharacterCollectibleHandler currently implements only ICharacterCollectibleHandler and IColorReceiver. It already keeps a `_colorSelector` field and hands out itself through GetCharacterScriptRef, but nothing outside can reach the colour selector. The level-end code and the new LevelEndTests build a player body that carries PlayerCharacterCollectibleHandler and a ColorSelector on the same object. They then probably look the handler up through ICharacterCollectibleHandlerEndGame and ICharacter. So the class must declare both interfaces, and it needs a ColorSelector property they likely require.

I make ColorSelector lazy, reusing `_colorSelector` or falling back to GetComponentInChildren<IColorSelector>(). It then works even if it is asked before the field is set elsewhere, for example in the test setup, where colour is changed right after construction. GetComponentInChildren also searches the object itself, so a selector on the same GameObject is found. I still need to check that the members the two interfaces require exist on this class. A test should check that the handler exposes the body's selector and that the end sequence can use it.